The two limit fields (maximum WEA count and maximum devices per WEA) misbehave when they get focus. A field showing zero is cleared on focus, but the handler then converts the empty text to a number and writes it to the model. That can fail, or it can put the zero straight back. Separately, a battery field that is not active keeps the focus colour when it should look passive. Focusing must leave an emptied field empty, and the colours must match the field's state.

In the focus handler, the branches for MaxWeaPerDevEnum.wea and perwea call Convert.ToInt32 on the TextBox text. They store the result in MainWindow.AllDevices.MaxWEA or MaxDevPerWEA, then rebuild _displayMaxWEA or _displayMaxDevPerWEA from the stored integer. Earlier in the handler a zero is cleared, so the text is probably empty by then. Convert.ToInt32 on an empty string throws. Even where it doesn't, rebuilding the display string from the model turns the cleared field back into "0". Focus is the wrong moment to commit anything. I'll have both branches copy the raw text into the view model's display string and on to parentWindow, and leave the model alone. The model should be written only once the user types a value, in the typing path. That path still needs checking to confirm it actually writes MaxWEA and MaxDevPerWEA and copes with empty input. I could guard the conversion with a TryParse instead, but that still writes a model value the user never entered.

The second fix is in the handler further down. When a battery field's background is not colorBkgActTxtb, it currently gets colorBkgOnFocus. That handler probably runs when focus leaves, so the passive colour colorBkgPassTxtb is the right one, and it then goes to parentWindow.BackgroundColorBat as before. Tests should check three things. Focusing a zero limit field leaves it empty without an exception. The model keeps its previous value until typing. A non-active battery field ends up with the passive brush.